The single-instance mutex on App is exposed under the one-letter name M, and other code reads it as App.M, which says nothing about its purpose. Give it a name that says it guards single-instance startup, so readers of the startup and auto-connect code see what it is for.

Today App declares an internal static Mutex M. Main fills it by opening the existing "TunerGeniusDesktop" mutex, or creates it as initially owned if that open throws. The device-added handler in the main window calls App.M.WaitOne(0, false) to decide whether auto-connect may go ahead. The name M hides all of this. Renaming the property to SingleInstance keeps the type, the internal static accessibility, the mutex name string and the try/catch logic as they are, so behavior does not change.

Every reference has to move together. That means the assignments in Main and the WaitOne call in the auto-connect check, which becomes App.SingleInstance. In the same cleanup I also rename the discovery thread THR to DiscoveryThread, and the handler listBox1_MouseDoubleClick to devicesRemoteListBox_MouseDoubleClick. The XAML that wires that handler probably needs the matching rename, and I still need to check it. A build that compiles is the main check. Beyond that, auto-connect should still trigger only when WaitOne succeeds.